The object carried through formula evaluation, holding the current cell, sheet and workbook position, is declared under the name `OrderLine`. That name says nothing about what it is. Anyone reading a function's evaluation method, such as the user-defined name, lambda or external-range handlers, has to trace the type to learn that it is the per-cell evaluation context. It also suggests an unrelated domain concept. I want the type to carry a name that plainly marks it as the formula cell context, used the same way across every evaluator. Formula results must not change.

Every evaluator entry point takes an `OrderLine` as its context argument. That covers `AddSubscriber`, `ReadResolution`, `WarningDisable` and `RunQueries`, plus helpers like `Filter2`, `OnStepComplete`, `TestFirst` and `JsonInput2`. So do the static helpers `GetNavigator` and `HandleApply`. The code uses it as the evaluation context throughout. `XorOperator()` clones it so a body can run without disturbing the caller, and the clone gets `CurrentSearch = true` before `OffsetPolygons` evaluates the token list. In the named-range path, `QuitRequested.ByteAndUShort(namedRangeSheetName)` looks up the source `ExcelFile`, and the cloned context is switched to it. The comments around these spots already call it a "context", but the type name does not. That mismatch is the whole problem.

I'll rename the type to `TFormulaCellContext`. That fits the neighbouring types, `TParsedTokenList`, `TEvaluationId` and `TFlxFormulaErrorValue`, and says what the object holds. I'll leave the method names (`XorOperator`, `AddSubscriber` and the rest) as they are. Their names are unclear too, but renaming them widens the change a lot and mixes two concerns. This pass touches only the type.

The code offers cheaper routes. I could add a `using` alias, or derive a new type from `OrderLine` and start using it in new code. Either way both names would live on, and overrides would keep using one while new code used the other. An alias is also file-local in C#, so it would have to be repeated everywhere. A subclass would break `XorOperator()`'s return type unless I cast. A real rename across every declaration keeps one name and lets the compiler check it. It is purely mechanical, with no runtime effect.

The main catch is the `internal override` methods. Their parameter types must match the base declarations exactly, so the abstract or virtual base of `AddSubscriber`, `ReadResolution` and `WarningDisable` must change at the same time as every override. Otherwise the overrides stop compiling, or worse, overloads get declared that never override anything. The same goes for `RunQueries`, which is `protected override`. Local variables typed as the context, like `clonedCtx`, `clone`, `a` and `of`, need updating too. So does the ternary in `GetNavigator` that picks the incoming context or a clone depending on whether the 3D range has a `FileName`. Beyond the files I'm editing now, I still need to look at the context's own declaration, the token list's `OffsetPolygons` signature, and probably the workbook-level code that builds the context before evaluation starts. Any reflection or string-based lookup of the type name would also break silently. I doubt there is any, but I'll search for the old name as text, not just as a symbol.

Edge cases are few, since nothing semantic moves. I'll make sure the evaluators that ignore the context still compile with the new parameter type, such as the one that just returns `TFlxFormulaErrorValue.ErrNA` and the ones that return a stored value. The sentinel `(TFlxFormulaErrorValue)255` checks on the results of `Filter2` and `TestFirst` must stay as they are. Doc comments that mention the old name should be updated so they don't go stale.

For testing, the first check is that the project compiles with no leftover reference to the old name. After that, the existing formula tests should pass unchanged. The paths worth pinning are the ones that clone the context. One is a user-defined name evaluated against an external file, where the caller's context must keep its own file. The others are the lambda and let-style bodies evaluated with `CurrentSearch` set on the clone, and the nested-lambda recursion cap that returns #NUM!. If those give identical results, the rename is sound.